The workout edit view model is hard to read because many of its locals have meaningless or misspelled names: `reuslt`, `r`, `num`, `num2`, `v`, `array`, `result`, `result2`. It also has a few needless wrappers, such as `string.Concat` around a single interpolated string and an `(object)` cast before `ToString`. I want these cleaned up so a reader can tell at a glance what each value holds: an interval type, a dialog answer, a duration in seconds, a thumbnail path, and so on. Behaviour must stay exactly the same. This is a readability pass only, so future fixes in this class are less error-prone.

This class mixes interval-type lookups, a save/publish prompt, duration arithmetic and navigation handling. Most of its locals are named as if nobody thought about them. In the interval-name translation, both when saving and in the two branches of `OnNavigatedTo`, the matched type from `_workoutService.GetTypes().Single(...)` is called `reuslt`, which is misspelled and says nothing. The publish prompt's return value is `r`. In `ConvertTo` the span between two `CourseData` points is `num`, minutes is `num2`, and only `secs` has a real name. `ConvertFrom` uses `num` for a running second offset. The thumbnail code splits `ThumbnailLocal` into `array` and builds a path in `v`. `OnNavigatedTo` holds the navigated workout in `result` and the copy source in `result2`.

The fix is renaming, nothing more. I'll use `type` for the matched interval type, `answer` for the dialog result, and `seconds`/`mins` in `ConvertTo`. I'll use `seconds` for the accumulator in `ConvertFrom`, because it really is a second offset fed straight into `CourseData.Seconds`. `parts` and `thumbnailPath` go in the thumbnail code, and `workout` and `fromWorkout` in `OnNavigatedTo`, mirroring the "workout" and "from-workout" parameter keys. In `OnNavigatedTo`, `workout` is a local, so it doesn't collide with anything in that scope. The other uses of `workout` are in the save/update method, which is a different scope, so there is no shadowing issue.

While I'm here I'll also drop a few wrappers that add nothing. `string.Concat($"{id}.txt")` with a single argument just returns that string, so the bare interpolation is equivalent. That applies to the file path, `FileLocal` and `ThumbnailLocal`. The `((object)...)` cast before `ToString()` on the "origin" parameter is also redundant, since `ToString` is virtual on object either way. A missing "origin" still throws, as the existing comment says, and that stays true. I'm not changing that behaviour here.

I considered going further: pulling the duplicated English-name lookup into a helper, or replacing the `Split(':')` with something sturdier. But that would change structure, not just names. It's better done separately so this pass stays trivially reviewable. The `new char[1] { ':' }` form stays as it is. The `Single` calls stay too, and they still throw if a name has no match or more than one. Renaming doesn't touch any of that.

The edge cases are just scope and spelling. In `ConvertTo`, `secs` already exists, so the new names must not clash with it. `seconds` and `mins` are fine. In `ConvertFrom` the accumulator is reassigned with `+=` after the first `CourseData` and read again for the second. Every reference has to follow the rename, or the compiler will catch it, which is the main safety net here. The lambda parameters `s` and `d` stay as they are. The comments in the file still read correctly with the new names.

No other file should need edits, since all of these are locals. The project should probably be built to confirm it. For tests, there is no new behaviour to pin, but a round-trip check would guard the arithmetic I touched. Converting a list of `CourseDataViewModel` items through `ConvertFrom` and back through `ConvertTo` should keep the minutes, seconds, start and end values. The comment's example, 450 seconds giving 7 minutes and 30 seconds, is a good case. Saving should still produce `FileLocal` and `ThumbnailLocal` of the form `workouts:{id}.txt` and `workouts:{id}.png`.